The syslog viewer no longer builds. The page-label date check uses a ticks-per-day constant from the wrong type, and the view no longer meets its read-status callback contract, which now also covers max-row read replies. The view should compile again with its current behaviour unchanged.

When building the page label, the view subtracts the oldest entry's ticks from the newest. If the gap is strictly less than one day, it shows a single date. Otherwise it shows the range, latest date first. The comparison uses DateTime.TicksPerDay, but that constant is defined on TimeSpan, so I switch to TimeSpan.TicksPerDay. The strict less-than stays as it is, so a gap of exactly one day still shows the range. The read callbacks probably now come from a shared contract that declares both the whole-day overload and the max-row overload. The event log view is gaining the opposite stub, which points the same way.

I could split the contract per view, but the other view's matching stub suggests the shared shape is intended. This view only ever reads whole days, so the max-row overload throws NotSupportedException. A misrouted reply then fails loudly instead of being silently dropped. Tests should check three things: a gap just under one day gives the single-date label, a gap of exactly one day gives the range label, and a max-row reply throws.